In the hangar door script, the two sliding door halves sit in fields named obj1 and obj2. The names say nothing about what they hold, so readers have to trace the FindChild calls to learn that they are the door halves. I want the fields named for what they are, with the door's behaviour unchanged.

In Awake the script fetches children "1" and "2" and stores them as obj1 and obj2. It also fetches the marker children "d1" and "d2". Once activated, the update step lerps each object's position toward its marker by Time.deltaTime, so the motion eases out as each half gets near its marker. The only problem is the naming. "obj" is generic, and it sits next to d1 and d2 without showing that the two pairs match up. I'll rename them half1 and half2, which keeps the numeric pairing with d1 and d2. I'll leave the child names "1" and "2" alone, because changing them would mean editing the scene or prefab too.

This is a pure rename of private fields. The FindChild lookups, the lerp rate and the activated check all stay the same. Since the fields are private and not serialized, nothing outside this class should break, though I'll grep to confirm. Other scripts get the same treatment, with clearer names for lambda parameters and locals. No behaviour test is needed beyond checking that the door still opens in the scene.